The self-update path of Zeit has no automated tests. Nothing checks that pressing the update button, once its timer fires, hides Zeit and hands over to the SFTP helper, which should leave UploadInfo.txt and DLSFTP.exe next to the program. Nothing checks that the periodic update check swaps a downloaded DLSFTP.exe in as SFTP.exe and opens UploadInfo.txt only once, not on every later start. These steps replace executables and open files for the user, so a regression is easy to miss and costly. Both behaviours need tests that run under Mono.

The update flow has two halves in MainForm. Btn_UpdateClick enables timerUpdate. Its tick, TimerUpdateTick, probably launches SFTP.exe from Application.StartupPath and takes Zeit off the screen. Later, TimerUpdatepruefenFTPTick looks for a DLSFTP.exe, moves it over SFTP.exe and opens UploadInfo.txt. The Upload_DT value under the program's registry key seems to decide whether the info file has been shown yet. None of this is covered. The existing tests use reflection through Hilfe (Aufruf, Feld, Starten, Daneben), so I can drive the private handlers the same way and skip real timers.

For the first test I put the test build's SFTP.exe beside the application with Hilfe.Daneben. I open the form through ÖffnenToolStripMenuItemClick, click update, and assert that timerUpdate is enabled. Then I call the tick myself. After that the form must not be visible. UploadInfo.txt and DLSFTP.exe must show up in StartupPath, and I expect the test's SFTP.exe to write them. That runs in a separate process, so I can't assert at once. I add a small polling helper, Erscheint, that checks every 100 ms for up to 10 s and returns whether the file exists. I also add Wegraeumen, which deletes named files from StartupPath in a finally block so one test's leftovers don't affect the next.

The second test has a catch. Mono has no default handler for .txt, so a plain text UploadInfo.txt proves nothing when Zeit passes it to Process.Start. Instead I write it as a shell script that touches a marker file in the temp directory, and make it executable with chmod. If the marker appears, Zeit really handed the file to Process.Start. I seed Upload_DT with a date in 2020 as a QWord from ToBinary so the check treats the info as not yet shown. I copy SFTP.exe to DLSFTP.exe, run the tick, and assert that DLSFTP.exe is gone, SFTP.exe exists and the marker appears.

"Once" is the subtle part. After the first run I close the form, delete the marker, start a fresh form and tick again. There is no process to wait on here, since the point is that nothing should start. So I sleep a fixed second and assert the marker stays absent. That is weaker than polling, but fine for a negative check. It relies on the first run having updated whatever marks the info as shown, probably Upload_DT.

Cleanup must remove SFTP.exe, DLSFTP.exe, UploadInfo.txt and the temp marker even when an assertion fails. I need System.Diagnostics for the chmod call. The helper file needs System.Threading for the sleeps.